The request and response ordinal classes hard-code their TPM command ordinals as bare numeric literals, such as 0x20000001 for the vendor SetLocality request. These values can drift from the central command enumeration and are hard to read. Every class should instead take its ordinal from that single shared definition, so the codes stay consistent and easy to audit.

VEN_SetLocalityReq sets _ordinal to the literal 0x20000001 in both its default constructor and its TPM_HEADER constructor, and sets _locality to 0 in both. The matching response class and many others, such as ForceClear, GetRandom, Startup and FlushSpecific, follow the same pattern. Each literal repeats a value the project already names in DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Nothing ties the two together, so a typo or a renumbered vendor code would silently break matching between request and response.

I'll assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_SetLocality in both constructors and leave _locality unchanged. Another option is a private const in each class, but that only moves the duplication, so I'm using the enum. The cast is needed because C# does not convert an enum value to a uint implicitly. I still need to check that TPM_ORD_SetLocality really equals 0x20000001, since the existing comment claims that value. A test should construct the request each way and assert the ordinal equals 0x20000001 and matches VEN_SetLocalityResp.